Particle-effect prefabs are all built with the particle system's default settings, whatever kind of effect they are. Short one-shot effects should fade out and clean themselves up quickly. Long-lived effects such as the portal, its exit and the Sparta effect should keep going until their own behaviour ends them. A portal should still teleport the ball a few seconds after it opens, and then the portal and its exit should both be gone shortly after they finish.

Right now Pfx adds a bare ParticleSystem and an AutoDestroyPFX to the prefab, so every effect gets the engine defaults for looping, duration and lifetime. AutoDestroyPFX removes the object once its particles are gone, so those defaults decide how long each effect lives. That probably gets one case wrong either way: if the defaults loop, one-shot bursts never clear, and if they don't, the portal can vanish while it should still be usable. The portal, its exit and Sparta have scripts that are meant to stop emission themselves, so they need to keep emitting until then. Everything else should be a short burst.

I'll give Pfx an optional looping flag that defaults to false. I'll also set a short duration of 0.1 s and a particle lifetime of 0.4 s, so a burst ends soon after it stops emitting. The portal, PortalExit and Sparta call sites pass the flag as true. A flag on the shared helper beats hand-configuring particles at each call site, because the default burst case stays a one-liner. A_Portal and A_portalOutDestr probably need a look to confirm they actually turn emission off, or nothing will ever end the looping ones. The portal test should check that after 2.5 s a second ball entry still teleports and increments Ach_PortalBallOnly to 2. About a second later, both the portal and PortalExit(Clone) should be gone.